The gem counter sits inside the main menu, so it is hidden behind the gem shop and lotto panels. A purchase or a spin only shows up in it once the panel is closed. Also, when a new story starts, the in-game shop and lotto potion labels are not filled in. Players should see their gem total while in those panels, updated at once, and the in-game potion counts should be right from the first frame.

Today the gem label belongs to the menu hierarchy: MainMenuManager's labelGem points at UI/Menu/Gem/Label. The gem shop test reads Menu.labelGem.text, then has to tap CloseGemShop before it checks the menu label. That workaround reflects the real problem: the count lives under UI/Menu, so it is probably hidden whenever a panel replaces the menu. I want to move the label up to UI/Gem/Label so it sits beside the panels rather than inside the menu, and rebind labelGem there in the scene description. Other tests that read the old menu path, such as the menu test expecting "7", move to the new path. The shop test can then read the label by path right after buying, and the close step goes away.

For the lotto, a test should check that after a spin the label reads 5 plus the won gems, before the panel closes. I still need to check whether the lotto refreshes labelGem on its own. For the in-game side, the spot where GameManager starts the stage (score and money labels, nextSpawn) is the natural place to have GemTabManager and LottoManager refresh all their UI. A test right after NewStory should then pin the in-game HP potion label in the shop and the mana potion label in the lotto both at "0", before any billing tap.